The profile update in the view model stores the task from the profile PutAsync call in a local variable and then awaits it on a separate line. This adds clutter and nothing else. The call should be awaited directly, with the same behaviour. This fits a wider cleanup that drops redundant casts and needless indirection.

Right now the method builds the formatted name, calls DataService.Profile.PutAsync with the account id, the profile ID converted to int, the name, age group, daily play time, four nulls, the date, and the filter and gender fields. It keeps the returned task in taskProfileModel, leaves a blank line, and then awaits it into profileModel. Nothing runs between the call and the await, so the variable does nothing. I will await the call inline and keep the argument list exactly as it is. The comment says PutAsync binds its arguments by position, so their order must not change.

Exceptions and timing do not change, because the await happens at the same point. The logic after it stays the same: it acts only on an "OK" answer and moves the edited profile to the end of the list. Other files in this cleanup drop casts that do nothing, such as double, int, CancellationTokenSource and BindableObject. No test needs to change. Any existing profile-update test should still show that on "OK" the edited profile ends up last in the list.